Importing member storage (stored-value) records fails badly when the incoming data is incomplete. The DTO may have no storage details at all. A detail may have no member. A member may be identified only by member code, with no card code. A card or code may match no member. The marketing organisation may come without a code. Today these cases end in a null-reference exception or a misleading conversion result instead of a clear message. The import should tolerate these inputs and report unknown members or a missing organisation code through the normal error messages, not crash.

The check that decides whether member storage is enabled loops over dto.StorageDetails without checking it first, and it reads sd.Member.CardCode directly. A null detail list, a null detail or a null Member therefore throws. The lookup only queries aa_dr_member by cardcode, so a member given only by Code produces a cardcode='' query. Whatever findValue returns is then passed straight to Convert.ToInt32. The existing comment admits this: a card code with no matching row yields "whatever Convert.ToInt32 makes of the query result". That is probably 0, or an exception on DBNull, and neither one is a meaningful member id to pass to IsEnableMemberStorage.

I want this pre-check to stay lenient rather than report errors itself. If there are no details, it returns true. Details without a member are skipped. For the lookup, I pick the key the same way the later error message already does: card code when present, otherwise Code, and both are still passed through EscapeQuote. When the query returns null or DBNull, I skip that detail. The per-detail checks further down already emit "会员卡号或编号：…不存在或尚未启用", so reporting it here as well would duplicate the message. Making up an id would hide the real problem.

In ProcMarketingOrgan, the null check covers only MarketingOrgan itself. A blank or null Code then hits Code.Trim(), and the comment even notes it throws. I fold a blank Code into the same guard so it returns the existing "请传入机构编码信息！" message. That lets the comment state that Code is present when the OQL is built. The detail error message also trims dto.Member.Code when CardCode is empty, and that Code can be null, so I coalesce it to an empty string before trimming. Whether the earlier branches of that method also dereference Code unsafely still needs a look.

Tests should cover these cases. A DTO with null StorageDetails should pass the pre-check. A detail with a null Member should be skipped. A member with only Code should be looked up by code. An unknown card code should produce no exception and still get the "不存在或尚未启用" message from the detail check. A MarketingOrgan with a whitespace-only or null Code should return false with the organisation-code message. Quotes in card codes and member codes should still be escaped in the queries.